Edge crossing costs in the router's path search come out wrong. The crossings recorded on a lane get copied onto the destination entrance under the wrong semaphore status, so the crossing lookup can read stale or missing data. Crossings should be copied for every status except the popped one, so that crossing costs reflect the lanes actually searched.

Right now MNiE copies lane.HWMj onto the destination entrance whenever semaphoreStatus is not KWGH.YWGi, provided the entrance has a PreviousEntrance and a PreviousEdgeCellInfo lane. FindEdgeCrossing then reads that list back from the entrance. The status being excluded is the wrong one. The intent is to skip only the popped status, gWGK, and copy in every other case. So I change the comparison to gWGK and update the comment to say so. I keep the null guards on PreviousEntrance and the lane as they are. The crossings list on the lane, HWMj, now lives with the lane's other search data, next to its lazily created crossing tester.

The entrance side should use the CellEntrance member Items rather than VW17, in both the write in MNiE and the read in FindEdgeCrossing. Other users of VW17 probably need the same update, and I still need to check for them. A test should run a search where an entrance is reached with a non-popped status and confirm its crossings equal the lane's. It should also confirm that a popped status leaves the entrance's crossings unchanged.